The Gabor texture component is hard to read and easy to break. Its type setting lives in a field called "method". The check that switches between the angle input and the orientation vector input compares the raw selection against the literal 3 under a name that says nothing about dimensions. The component's id is an opaque identifier. The point input is built with a factory whose name says "toggle". I want the names to say what they mean, with the same inputs, outputs and saved-file identity, and the same clean-up applied across the other noise components.

Today the type dropdown is stored in a field named `method`. `ApplyValues` casts its selection to `GaborType`, and `GaborIsAlgorithmGabor2` tests `method.Selected == 3`. That predicate gates two inputs: the angle number, which is shown only when the predicate is false, and the orientation vector, which is shown only when it is true. The dropdown lists two display strings, so I can't easily see how 3 lines up with the 3D option, though the values array may explain it. Making the predicate cast to `GaborType` and compare against `GaborType.D3` ties the visibility condition to the same enum `ApplyValues` already uses. I'll call it `Is3D` and rename the field `gaborType`. I still need to confirm that `GaborType.D3` matches the value the descriptor assigns to its 3D entry. If it doesn't, the orientation input would never appear.

The first input spec is a point, but it is built with `ParamSpec.CreateToggle`. The ParamSpec factory is being renamed to `CreatePoint`. That frees the "toggle" name for the boolean descriptor factory, which is renamed from `ParamDescriptor.CreateLabeled` to `ParamDescriptor.CreateToggle`, as the Noise and Voronoi components use it. So this file only needs to move to `CreatePoint`. Every other caller of the old point factory has to move in the same pass, and since the same name is reused for the descriptor factory, it's probably worth a search for leftover uses. The Magic and Voronoi components get the same kind of clean-up: `_depth` in place of `_type`, and `IsEdgeOrRadius` in place of `RemoveFeature`.

`ComponentGuid` currently returns `ComponentIds.BR`. I'll point it at `ComponentIds.GaborTexture`, which follows the pattern of `ComponentIds.MagicTexture`. The risk is that Grasshopper documents reference components by GUID. The renamed constant must keep exactly the same GUID value, or existing definitions would lose their Gabor components. I'll check that when editing the ids.

A test should pin the component's GUID to its current value. It should also check that selecting the 3D type hides the angle input and shows the orientation vector, while the other type does the reverse. The outputs and their order should stay as they are, and the first input should still accept a point.